After a paid-request tab is deleted and the profile is saved, opening the main form again should list only the remaining tabs ("本社", "支店B") in both tab controls. The test stops at checking the INI file, so a reload that resurrects or misorders tabs would slip through.

Right now the test deletes a paid-request tab and then inspects the INI on disk. It checks that CHECK_CRLF under OPTION_1 is "1", that PAID_REQUEST_TITLE under PAID_REQUEST_2 is empty, and that the file has no [OPTION_2] section. That proves the file looks right but not that the application reads it back correctly. A fresh form might still build tabs from stale sections, or keep tbPaidRequestInfo and TabCtrlPaidRequestInfo out of step.

I'd rather exercise the real load path than parse the INI by hand, so I construct a new frmMain, call Show so the load logic runs, and compare the ordered tab texts of both controls to exactly {"本社", "支店B"}. Comparing arrays pins the count and the order, not just which names are present. The second form gets disposed before the test moves on to the DialogResult.No step, so it doesn't disturb the original form's later assertions. If the reload fails, the fix probably belongs in the form's load code.